When a report is run from a criteria page, the form that carries the report data and format does not reliably reach the report page, so no report appears. Running a report from its criteria page should open the report with the chosen criteria.

Right now the startup script calls ReportForm.submit(), then clears data and format and sets the pnlWait and pnlGenel display. It never sets a target, so the form goes to whatever action it already has. That is probably the current page, not the report page, so the data never reaches the place that renders it. The fix is to set ReportForm.action to this.pageName just before submitting. I wrap the value with DalraRoLib.Units.DalraRoLib.Trnk, the same helper the script already uses for "none" and "block", so the quoting stays consistent. I could instead hard-code the action in the page markup, but pageName already names the target and keeps the control reusable. I still need to check that pageName is always set before this runs.

A test should drive a criteria page through its report button. It should assert that the emitted script contains ReportForm.action='NetRapor.aspx' before submit. Then it posts the hidden data and format fields to NetRapor.aspx and checks the rendered rows and totals.